The organizations grid handles its joined and composite columns badly. Filtering or sorting on Address, the contact columns (name, email, phone, address), cost centers, SLA contracts or billing rates does not work the way users expect. The cost center, SLA contract and billing rate columns also come back empty in the rows. Users should be able to filter these columns by text and sort them, and see their values, just as other grids such as persons and user logins now allow. Paging and the total count should still reflect the filtered set.

Today GetAllForGridAsync builds the access-filtered base query and projects it straight into OrganizationGridInlineDto. It then hands the projected rows and the caller's whole dataQuery to GetAllAsync. That means any grid filter or sort lands on the DTO query. Members that exist only on the DTO, or that are composed from related rows, probably either fail to translate or match nothing useful. The projection never assigns CostCentersFormatted, SLAContractsFormatter or OrganizationContractBillingRate, so those cells are empty.

The cause is where filtering happens. I want filters and sorts applied to OrganizationEF before projection and paging applied to the rows, which is the split the person repository is moving to. The shared base now offers BuildStringsFilter and FirstString for columns that join several values of a row. DataFilterBuilder lets me register per-member filter and sort providers and apply them to the request. I am using that rather than teaching the DTO query to translate, because the entity shape is what SQL can reason about.

My plan has three parts. First, a static Address expression builds city, street, zip and province joined by spaces, with each part coalesced to an empty string. Its filter goes through BuildStringFilter, and its sort uses the same body re-wrapped as a Func returning object. Second, a GridColumn switch maps the contact columns and the three relation columns to an IEnumerable<string> selector, and returns null for every other member so the builder's default handling takes over. Filters on those columns use BuildStringsFilter, which matches a row when any value contains the upper-cased text and negates that for DoesNotContain. Sorts use FirstString, which takes the Min of the values. Third, the entity query gets ApplyFilter and ApplySorts from the request, then projects. The projection now fills the three relation columns with string.Join, using a comma for cost centers and newline-space for the other two. The billing rate text appends the BillingPeriod in brackets, the same form its GridColumn selector uses, so what users search matches what they see.

Once filters and sorts run on the entity, I must not let GetAllAsync apply them again to the DTO. I therefore pass a fresh DataQuery that carries only Page and PageSize, or a null DataSourceRequest when the request is null. That also drops anything else on the original dataQuery. I should check that GetAllAsync needs nothing beyond the request for this grid. I also need to confirm that ApplyFilter and ApplySorts accept null, and that BuildAndApply rewrites the request's descriptors so the later ApplyFilter and ApplySorts use the provider expressions.

Some edge cases need care. An organization with no contacts or relations yields an empty sequence: Any is false, so DoesNotContain matches it, and Min is probably null, which sorts it to one end. The contact concatenations have no null coalescing, so one null part likely nulls the whole value in SQL and that contact never matches. Contacts with no phone or address are therefore invisible to those filters. Address avoids this by coalescing each part.

A test should pin down several things. A Contains filter on Address should match on a street fragment. ContactsName should match through any one contact, and DoesNotContain should exclude it. A sort on CostCentersFormatted should order by the alphabetically first name. The three relation columns should be populated with their exact separators and the bracketed billing period. Paging should work together with a filter, and the total should count only filtered organizations. Access levels should still restrict the base query.